The promotion-mode code refers to enum names that do not match one another. Cost slots go by several names, and wrestler availability checks use a "Normal" state. Each should point at a single definition so the code compiles and every expense lands in the intended monthly-closing row.

Today FP_ProgressData sizes costList with CostID.Num, both at the field declaration and in the reset path. Other files index that same array through Income.GOODS, UsageType.* and FP_ProgressData.EXPEND.GIVE_OTHER. Availability checks compare against FP_WrestlerState.Normal, and elsewhere against FP_WrestlerData.State.Normal. With that many names for one concept, the array size and the indices can drift apart. I am settling on one cost enum, CostKind, whose members follow the expense rows after the broadcast row in the monthly closing, ending in Num. I am also settling on one FP_WrestlerState, where OK means the wrestler is free to book.

In this file, costList gets sized by CostKind.Num in both places. The wrestler-list filter for a match keeps only wrestlers whose state is OK. FP_WrestlerData's default state is OK, so freshly created wrestlers still pass. Wrestlers who are Renting, Training, InHospital, Missing or Retired are excluded. The dialogs, the card maker, the goods purchase and the end-of-month penalty all have to move to the same names. I am replacing MAX with Num in the loops too.

Saved costList arrays of a different length probably need a look in the save code. A test should check that an OK wrestler is listed for a match and a hospitalised one is not. It should also check that a goods purchase shows up in the Goods row.